The order-import state dropdown ignores its FlgVisualizza argument and always lists every state for the language. When the caller passes 1, it should list only the states flagged to appear on orders; with 0 it should keep listing them all.

Right now getListaPerDropDown filters the _Lang rows by Id_Lang and then projects IdStOrdineImport and DesStOrdineImport into KeyPairValues, ordered by description. FlgVisualizza is accepted but never read, so callers asking for the restricted list get everything. The flag that decides visibility, Flg_VissuOrdini, lives on the parent Bas_StatoOrdineImport rather than the language row. I can reach it through the Bas_StatoOrdineImport navigation property inside the same Where. That keeps the filter translatable to SQL before AsEnumerable, instead of loading rows and filtering in memory.

The condition I intend is FlgVisualizza == 0 or the state's Flg_VissuOrdini. Any nonzero value other than 1 also restricts the list, which I think is acceptable. A short comment should say what 0 and 1 mean. A test should check that with 1 only states whose Flg_VissuOrdini is true come back, still ordered by description, and that 0 returns all states for the language. Existing callers probably need a look to confirm they pass the value they actually mean.